The XML import converters cast the result of every OKSM country-dictionary lookup to RecordSpOKSM. This code says the same thing twice, adds noise, and hides whether the dictionary already returns the right type. The converters should use the lookup result as it comes back, with no explicit cast. Country-code handling, including unknown codes, must behave exactly as it does now.

At present this file looks up a country code in CSRDict.SpOKSM.GetRecordByKey in two places. One is for foreign legal-entity founders in УчастЮЛИн and the other is in Des_РегИн. Each result gets a hard cast to RecordSpOKSM before the null check and the Int32.Parse of Kod.Value. The lookup probably returns the typed record now, so the cast is redundant. The other converters carry the same pattern, including an `as RecordSpOKSM` variant and `(int)` casts on the Пол enum, and they need the same cleanup so the codebase stays consistent. I am dropping the cast rather than replacing it with `as`, because a typed return needs no conversion at all.

I still need to check that GetRecordByKey's declared return type really is RecordSpOKSM, or something implicitly convertible to it. If it is not, these assignments won't compile. Behaviour should not change. A known code still sets IdOKSM from the parsed Kod, an unknown code still takes the else branch and leaves IdOKSM unset, and Int32.Parse still throws on a non-numeric code. A test should import a known code, an unknown code and a null ОКСМ, and confirm IdOKSM and the error messages match what the code produces now.